Reports with group sections don't work yet: the group header, group footer, report header and footer, and detail column settings can't be set from code or a loaded layout. Grouped layouts should break on a field, print a summary per group and compute expression fields for each record.

Today GroupHeader, GroupFooter, ReportHeader and ReportFooter have only their constructors. No DataField says what a group breaks on, and there is no NewPage, KeepTogether, PrintAtBottom, RepeatStyle or ColumnLayout. The detail's ColumnDirection and ColumnSpacing are missing too, so a layout that sets them probably has nothing to load into. The field Type enum keeps Internal as its own value, although the data layer calls a bound field Default. Rather than mapping Internal at every place it is read, I make Internal equal to Default, so both names mean a data-source column.

The section properties just expose the backing fields the base sections already hold. The test loads a Grouped.rpx layout from the test data, which probably has to be added: grouping on Region, a detail expression doubling Total, and a footer summing Total. Over a three-row DataTable, the first page must read North, Ann, 3.00, Bob, 4.00, Sum 3.50, then South, Cid, 8.00, Sum 4.00. This checks two-decimal formatting, a footer for the last group, and that sums reset per group. Texts starting with "Evaluation" are skipped.